The test suite repeats itself. Several game tests copy the same steps: move the hand so the cursor lands on a target, step the engine, then check the position. Some test classes also split one scenario across two tests that each set up the same state. The suite should be tighter, with fewer duplicate setups and one test per scenario, without losing any assertion.

In the GameElement tests there are two facts. One checks that the minutes string becomes a duration in seconds, with a dot adding half a minute. It also asserts the defaults: Medium difficulty, JointType.None and -1 for the second setting. The other fact builds a GameElement from "18", "5", "2", "3", "0" and checks the mapped scenario, Hard difficulty, ElbowFlexionExtension and a second setting of 0. Both are about how the constructor maps its five strings, so they fit in one test.

I am folding the mapping assertions into the start of the duration test and renaming it so it describes both things. Every assertion is kept. This matches the merges in the other test classes. I am not turning it into a theory, because each case checks different fields and a theory would spread the expectations across inline data rows. The merged test still has to pin down three things: the scenario cast, the difficulty and joint lookups from the numeric strings, and the half-minute rule for "2.", ".5" and similar inputs.